When the page layout dropdown opens, the item for the current layout mode (continuous page or page by page) should appear pressed. It probably fails to do so when the app runs in a non-English culture, so users cannot tell which mode is active.

Today the check that marks the current mode's dropdown item as selected compares currentElement.Key with continuousPageText or pageByPageText, depending on pdfViewer.PageLayoutMode. Those fields probably hold display text that can be localized, while the dictionary keys are probably fixed English identifiers. If so, the comparison fails in any culture where the text differs from the key. Then isFirstItemSelected stays false and the item is not held pressed.

I will compare against the fixed keys "Continuous page" and "Page by page" directly. Localizing the keys as well would touch more code. It would also tie item identity to translated text. I still need to confirm that the dictionary is built with exactly these key strings, including case and spacing. A test should open the dropdown in both Continuous and Single modes under the default culture and under a non-English culture. In each case the item matching the active mode should be shown as selected.